Three feature pages (the VVTI settings, the fuel settings and the rev-limit settings) each carry their own private copy of the rule that configures a setting's stepper from the device's limit table. That rule hides the stepper when the device lacks the setting (limits 255/255), makes it read-only when Min equals Max, and otherwise bounds it by the limits. The copies have already diverged: only the VVTI copy handles limits kept on another scale. I want one shared definition that every feature page uses, so the rule behaves the same everywhere and a fix needs to be made only once.

Right now each of the three pages has a private static SetStepper. All three share the same core. If both min and max are 255, the stepper's IsVisible is set to false and nothing else happens. If min equals max, IsEnabled is set to false and the bounds are left alone. Otherwise Minimum and Maximum come from the limits. In every case except the hidden one, Value is set last. The VVTI page's copy also takes an optional limitScale, defaulting to 1, and always stores Math.Round(min / limitScale) and Math.Round(max / limitScale). It needs this because its TPS limits are kept as percent times 2.55. The fuel and rev-limit copies assign min and max directly.

The problem is duplication that has started to drift. A fourth page would probably copy one of these again, and a change to the 255 sentinel or the read-only rule would have to be found and repeated in each file. I will pull the rule into one internal static helper in the MyApp.Views.Features namespace. It will take the stepper, min, max, value and an optional limitScale, and all three pages will call it. A base page class is the alternative, but it would force an inheritance change onto the pages for the sake of one stateless function. A static helper keeps the call sites almost identical to today's.

The one real decision is how to merge the two bound assignments. If I always rounded, the fuel and rev-limit pages would start rounding limits they currently pass through unchanged, and that could alter fractional bounds. So when limitScale is exactly 1 the helper assigns min and max as given, and otherwise it divides and rounds. This keeps the fuel and rev-limit pages exactly as they are and keeps the TPS steppers as they are. For the VVTI RPM steppers the rounding goes away. That is probably invisible if those limits are whole numbers, but it is worth a quick check. The helper's comment should carry the full rule, including the scale handling.

Edge cases to preserve: the 255/255 check runs before the equality check, so a 255/255 pair is hidden rather than disabled. When min equals max, the stepper keeps whatever bounds it already had, yet Value is still assigned. Callers still do their own unit conversions on the value, such as times 100, minus 40, divided by 10.0 and rounding the TPS, so the helper must not touch value. The callers already wrap the calls in a try/catch that reports through Crashes.TrackError, and that stays as it is.

Once the three private methods are deleted, every call site moves to the shared helper with the same arguments. I should search for any other feature page that defines a similar method. A test should cover these cases. A 255/255 pair hides the stepper and leaves its Value untouched. Equal limits disable it and still set Value. Unequal limits with the default scale give the exact, unrounded bounds. A scale of 2.55 gives the divided and rounded bounds.